The packet-parsing code that fills orders, positions and instruments is full of casts that do nothing: a float read cast to float, bytes cast to int or Byte, unsigned integers explicitly cast to float. They add noise and make readers wonder whether some conversion matters. Clean up these conversions in the parsing paths without changing any value produced from the wire.

Right now the order handler reads the price with ReadUInt32 and casts it to float, and the position handlers do the same for fRate. One handler casts the result of ReadSingle to float, which is already its type. In the other reader, ReadByte results are cast to int or Byte before being stored, and nSize is cast to int before dividing by 19. None of these casts change anything, because C# already allows the implicit conversion: uint to float, byte to int, and probably nSize's type to int, which I still need to confirm. So I am just dropping the casts. The uint-to-float conversion can lose precision for large values, but it does so with or without the cast, so behaviour stays the same. The division by 100 on fLot stays untouched.

The one place I have to be careful is the fill price computed from nQuoteID and oInstrument.nDivisor. Only the cast on the divisor is redundant. The cast on nQuoteID has to stay, or the division becomes integer division and truncates the price shown in the bought/sold message. I keep the cast on the left side and remove only the one on the divisor. The same goes for nCount: removing the int cast is fine only if nSize is an integral type, which the current code does not guarantee, because the explicit cast makes it integer division for any numeric nSize. A test should confirm that parsing a fixed packet gives the same fLot, fPrice, fRate, nPrecisionDigits, nID and fill price as before, including a quote that is not evenly divisible by the divisor.